The licence test only checks that creating a VTL device fails without an installed licence. Listing VTL devices through the VTL devices management service is not covered. Without a test, that path could start working without a licence and nobody would notice.

The existing test calls CreateVTLDeviceAsync on the local storage appliance with an IBM_TS03584_LTO7 library type. It expects an InvalidOperationException whose message equals Error.ERR_MSG_LICENSE_IS_NOT_INSTALLED. The read side, Storage.VTLDevicesManagementService.GetVTLDevicesAsync, is never exercised under the same unlicensed conditions. No production code needs to change, so I'm assuming the service already refuses the call the same way. I should confirm that when the test runs rather than take it for granted.

I'll add the check to the same test method instead of writing a new one. The setup that leaves the licence uninstalled is already in place there, and both checks describe one rule: VTL operations need a licence. I'll reuse the ex variable and pass NodeId and null, matching how the create call is made. The test should check the exact exception type and the exact message constant. A generic failure would also let through unrelated errors.